Placing 3D boreholes with water readings misbehaves in three ways. If a bore's 24-hour or 0-hour water depth holds text that is not a number, placement throws instead of skipping that reading. Water markers also sit at only half the recorded depth below the bore's collar, so they disagree with the elevation shown in their own properties. And the 24-hour water marker's property set has its fields in the wrong order: the label, the borehole ID and the date are swapped. Water markers should be placed at the true depth, and their properties should read correctly.

When Place3DBorehole builds each bore, it checks whether TwentyFourWaterDepth and ZeroHourWaterDepth are empty strings and then calls Convert.ToDouble on them. An empty field is skipped, but anything else that is not numeric, like a stray note such as "dry", throws and stops the whole placement. I'll switch both checks to double.TryParse and pass the parsed value into CreateNewWater. That way a depth value that cannot be parsed just means no marker is made for that reading, and an empty string is still skipped as before. I'd rather do this than wrap the call in a try/catch, because it also drops the second parse.

Inside CreateNewWater, the marker's Z value is the point's elevation plus waterElevation. That offset is currently (depth / 2) * -1, which puts the marker halfway down. The property-set code further along computes elevation as Location.Elevation minus the full depth. So the geometry and the data disagree. Halving the depth is probably left over from a cylinder centroid, where the midpoint matters, but a water level is a single point at the full depth. I'll make the offset plain -depth. One caveat: the Z value comes from borePoint3d, whose elevation is borePointElevation. The property calculation uses Location.Elevation instead. If those two can differ, for example when a surface is used, the two values may still not match, and that needs a look.

In the 24hr-Elevation branch, the five property definitions are filled as label, depth, borehole ID, elevation and date. I'll reorder them to borehole ID, depth, date, elevation and label. I should check this against the 0hr-Elevation branch and against how propDefCol is built, to make sure the indices line up with the definition names. The 0hr branch may need the same fix.

Tests should cover these cases. A bore with a non-numeric 24hr depth places without throwing and gets no 24hr marker. A bore with an empty 0hr depth gets no 0hr marker. A depth of 4.5 on a collar at 100 puts the marker at Z 95.5. And the 24hr property fields each read the borehole ID, the depth, the date, the elevation and the label in the positions their definitions expect.